While files are being imported, the progress counter reads "current/total", but the total is not the number of files being imported. Probably it comes from the image collection instead, so the counter looks wrong and cannot tell the user how far along the import is. The total should be the number of files chosen for import.

The progress handler sets importProgressLabel.Text from e.FileOffset and m_imageCollection.Count. The offset counts files in the current import, but m_imageCollection is probably the catalogue's image collection. Its size reflects images already indexed, not the batch, so on a non-empty catalogue the total is unrelated to the work left. The wizard already holds the files it is about to import in m_allFiles, and that list's Count is the right denominator. Using it keeps the label self-consistent without adding another counter. I should still check that m_allFiles holds exactly the files handed to the importer, with no filtered or skipped entries, and whether FileOffset starts at zero or one, so the last update reads N/N rather than N-1/N.

The MyPhotoIndex.Exif using looks unused in this file, so I'm dropping it while I'm here. That still needs a compile check.

A test should import a few files into a catalogue that already has images and confirm that the label's total equals the number of files imported, not the catalogue size.